If the catalogue fails to load while the coin type edit form is opening, nothing tells the user. The form stays on empty defaults, and pressing Save then writes those blanks over the type's real values, including an earlier editorial edit. The user should be told about the failure when it happens, and saving should fail instead of wiping the stored data.

Today the constructor of CoinTypeEditViewModel starts LoadAsync and throws the task away. If _catalogue.GetByIdAsync throws, for example because a table in the catalogue database is missing, the exception is never observed. The fields keep their empty defaults. Save builds a fresh instance from the form fields only, so it stores those blanks as if they were the user's edit. The existing comment already says the form shows defaults until the load finishes, but it assumes the load does finish.

I'll keep the load task in a readonly field and await it at the start of Save. A failed load then rethrows out of the save command and goes to the app's error handler, and nothing is written. Waiting for the load also means a quick Save during a slow load can't persist the empty form. The user should also hear about the failure right away, not only on Save. So inside LoadAsync I catch the exception, call _notifications.Notify with the "CrashAvoided" text plus the message, and rethrow so the stored task stays faulted. A not-found id still just returns. The detail view model has the same unobserved load and should get matching handling. The test should drop a catalogue table after saving an override. It should check that the notification starts with "CrashAvoided", that SaveCommand throws SqliteException, and that the override still exists.